The AC self-test in the N5103 hardware system reports a pass as soon as the status register says the test is done. It ignores the failure bits that the hardware reports. A faulty board can therefore pass self-test. The test should pass only when it completes with no failure bits set.

Today DoACTest resets and starts the test, then polls the status register. When that register reports done, the code reads the failure bits from statusBitsAddress into statusBits through U2RegRead, and then sets testresult to true anyway. The read value is never used. The only way to fail is to run out of the poll budget. That defeats the purpose of reading the failure bits, which is probably why the read is there at all.

The fix is to make the result depend on that value, so the test passes only when statusBits is zero. The timeout path still returns false. I am treating any nonzero bit as a failure rather than masking particular bits, because the code gives me no hint that some bits are benign. That assumption still needs checking against the register definition. Callers that log or report per-bit detail may need to be looked at. The doc comment should also say that a pass now requires done with no failure bits. A test should pin down three cases: done with zero bits passes, done with any nonzero bits fails, and a timeout fails.